The weld-process code sends status messages to the UI through MessageEventArgs using bare integer codes. It uses 101 for popup text and 103 to show the route line for a path. Nobody reading a call site can tell what 101 or 103 means without looking up the receiving handler. A wrong number would compile silently and the UI would simply do the wrong thing. I want these message kinds named so each call site states its intent. The UI must still receive exactly the same messages and payloads as today.

Today the start-position handler in this file sends two messages in both of its branches. The first-run branch moves with CoordType.RELAT and the later-run branch moves with CoordType.RELAT_WITH_CP. Each sends code 101 with a Chinese text giving the path id, refID and start position, then code 103 with the path object itself. The gun-down step sends 101 with the gun-down distance and speed. The weld step sends 101 with the end position, and the weld-done step sends 101 with a completion text. So 101 carries a string for popup display and 103 carries a path for drawing the route line. That meaning lives only in the receiver, which probably switches on the integer.

The problem is readability and fragility rather than behaviour. The integers are magic numbers spread across several process classes. The scan-node and weld-path generators in another file also send 101 for their failure popups. Adding a new message kind or auditing which ones are used means grepping for literals like 101, which also match unrelated numbers.

I'll replace the literals with named members of a type in the Platform namespace: GalroVoMessageType.SHOW_POPUP_MESSAGE and GalroVoMessageType.DISPLAY_ROUTE_LINE. The other file reaches it as Platform.GalroVoMessageType. Scattering private const ints in each class would also name them, but each class would keep its own copy and the definitions could drift. A shared type next to MessageEventArgs keeps one source of truth. If MessageEventArgs takes the typed value in its constructor, the compiler also stops a raw integer from creeping back in. I still need to check how the constructor overloads are declared. That includes whether both the string payload and the path payload are accepted with the new first argument.

Behaviour must not change. The underlying values of the two members have to stay 101 and 103 if anything still compares against the integers. That could be the UI-side handler or any logging that prints the code. Whoever owns the receiving switch should move to the named members at the same time. Otherwise a later renumbering would break the UI silently. The message texts and the order of popup-then-route-line in the start-position step stay exactly as they are.

Other places need the same treatment. The scan-node and weld-path failure messages in the generator class use the fully qualified Platform names. Any other sender using 101, 103 or other codes should be found and converted too, so no mixed usage remains. Other codes used elsewhere would need their own members. I should search the solution for MessageEventArgs( to catch them all.

For tests, the useful guarantees are that SHOW_POPUP_MESSAGE maps to 101 and DISPLAY_ROUTE_LINE to 103, assuming the receiver still depends on the numbers. A MessageEventArgs built with each member should also expose the expected type and payload. If the process classes can be driven with a stubbed device, a test can capture the events from the start-position step. It should show a popup message followed by a route-line message carrying the same path object, in both the first-run and later-run branches.